The menu editor has three faults. It leaks the safety-zone brush and region when the form is disposed. The total selection area text gets overwritten from a single rectangle while a selection is still in progress. After a redraw, the object combo box stops reacting to user changes. All three need fixing so the editor stays correct and does not leak.

In Dispose, the form releases lastObjectPen and editArea, but not safetyZoneBrush or safetyZoneRegion. Both are GDI resources and may be null, probably because they are created only when a safety zone exists. I'll dispose each one behind a null check rather than assume it was created. In the selection handling, when cboObjectId's index is not 0 (0 is the BG entry), the code calls UpdateTotalSelectionAreaText with IndividualRects[lastItem]. That replaces the group area text with one rectangle even while a selection is in progress. I'll add the condition that `selecting` is false, so the group text is left alone until the selection finishes.

In the redraw path, after editArea.Draw() and assigning picDrawArea.Image, I'll set handleComboChangeEvent back to true. It is probably cleared earlier, so that programmatic combo updates don't fire handlers, and never reset. I still need to check where it is set to false. A test should confirm the combo reacts to user changes after a redraw, that the area text stays the same during a selection, and that disposing works with a null brush and region.